The result import endpoint in the admin result service is out of step with the rest of the service. Bulk save and appeal review already load data through the shared operational and result snapshot loaders, compute statistics the same way and persist through the common repository and cache. Import still uses its own collaborators, an older statistics call and a write record that carries ranking details instead of an audit entry. Import should compute metrics like bulk save, store each row with its metric applied, and log an "导入成绩" audit entry per imported score, so imported scores are ranked and audited like any other.

Today the import path loads the operational snapshot from operationalRepository and all workflow results from workflowRepository. For each distinct exam it calls AdminResultStatistics.ForExam, passing the results, registrations, exams and users. Each ResultWrite bundles the raw result, its metric, an is-new flag, the candidate number, the registration's session sequence and the subject order, with 9999 standing in for subjects that have no order. It then saves through resultRepository and clears the "results" cache through cacheInvalidation. The bulk-save and appeal-review paths of the same partial class now use operationalSnapshotLoader, resultSnapshotLoader, repository and cache, and build ResultWrite from ApplyMetric, an is-new flag and an Audit record. So import no longer matches the shared write shape or the shared collaborators.

I switch import onto the same pieces. Statistics come from AdminResultStatistics.Calculate(exam, operational.Registrations, allResults, NowIso()), the call bulk save uses, so both paths give the same ranking. Each write applies its metric to the result up front and carries an audit entry from resolved.User with the action "导入成绩" and a detail of candidate number, subject name and the score formatted by AdminResultStatistics.Format. The session sequence and subject order drop out of the write. The repository's save probably no longer needs them, but I want to check that before I rely on it. Cache invalidation still runs only after the save finishes.

Edge cases: metricByResultId is indexed directly, so every prepared result must appear in its exam's calculation metrics, and Calculate has to cover results that are new in this import. A test should import rows covering new and existing results across more than one exam. It should then assert that the saved results carry their metrics, that one audit entry with the expected text is written per row, that the created count matches, and that the cache is cleared after the save.